The "charm all of the characters" round event crashes the game: executing it throws a not-implemented exception. When it fires, every desperado on the train except the template's own character (the charmer) should become charmed, and the round should then carry on.

Right now `ExecuteAction` on `CharmAllOfTheCharactersRoundEvent` only throws `NotImplementedException`. That means any round whose template uses this event stops dead. The sibling events are in the same state: the character-charmed one, the uncharm-all one, and the end-of-round ones. So I'm building a shared static helper for the round events. It gives the desperados standing in a wagon on the train, and it does the charm step with a completion callback. The charm event then becomes short. Take `DesperadosOnTrain()` and keep the ones whose `Character` is not in `Data.TargetCharacters`. Then call `Charm(targets, true, "CharmAllOfTheCharacters", RaiseExecuteComplete)`.

`CharacterCharmedRoundEvent` is the mirror of this: it keeps only the template's characters. The uncharm event filters on the `Charmed` attribute and passes false.

A few edge cases. Desperados on horses, or with no player, are not on the train, so they are left out. The target list may also be empty. The helper probably still has to call the callback in that case; I need to check that. A test should show that only the non-template characters come out charmed, and that the event completes exactly once.